When the game event window's prefab is built or processed, its reward entries have no row prefab assigned, so event cache rewards cannot be spawned and the panel shows no rewards. The window's reward prefab needs wiring the same way queue panels get their item rows.

The prefab setup routine walks the panel prefab and assigns row prefabs built through the Row helper. Every QueuePanel child gets either a ShipQueueItem or a BuildingQueueItem row depending on whether it is a ShipQueuePanel, and the ShipyardPanel gets its own handling after that. GameEventPanel gets nothing, so its RewardPrefab stays unset. That is probably why its rewards never appear.

I'll follow the shipyard pattern. I use GetComponent<GameEventPanel> on the prefab root, guard it with a null check so that other prefabs are unaffected, and then assign RewardPrefab from Row("EventCacheReward", typeof(EventCacheReward)). That needs a using for the GameEvent_Window namespace. I'm assuming the panel sits on the root, like ShipyardPanel. If it sits in a child, this lookup misses it and needs a second look. The other files still have to define RewardPrefab and EventCacheReward. A test should confirm that a processed game event prefab ends up with a non-null RewardPrefab of the right type, and that prefabs without the panel are left untouched.